Several scripts give the Transform returned by Instantiate misleading or unclear names. The witch's spawned enemy is called a goblin even when it is a skeleton or a duck, and Die reuses that same name for death particles. Variables should say what they actually hold.

In the witch script, the field newGob holds whatever the spawn roll produces. Random.Range(0, 5) picks SpookySkeleton on 0, Duck on 1 and Goblin otherwise, so the name is wrong two times out of five. Die then declares a local newGob that shadows the field and uses it for the DeathParticles instance. A reader can easily mix the two up. I will rename the field to newEnemy and name the local in Die particles. That way the local no longer shadows anything, and each name says what it holds.

This is a naming-only change. Spawn odds, positioning, the SpawnOnce and maySpawn flags, and the LoadLevel("Win") call all stay exactly as they are. For consistency I will apply the same cleanup elsewhere: DzzzzParticles in EnemyScript becomes particles, and PropInstance in InfiniteMapScript becomes blockInstance. newGob is a private field, so other scripts probably do not reference it, but I will search to confirm. No behaviour should change, so the check is simply that the project compiles and spawning and death still work.